Creating or deleting an application currently writes an audit entry marked as an alert being added or deleted, so the history misreports what happened. Application add and delete should be recorded with the same generic add/delete events every other facade uses.

The application facade's add path validates, calls ApplicationWriter.Write, then calls Audit.WriteToAudit with HistoryEvents.ALERT_ADDED, passing the app name twice and the object type "Application". Delete does the same with ALERT_DELETED. That was probably copied from the alert facade. The other facades are just as inconsistent: ComputerGroupCreated, ConfigurationAdd, plain Add, JobAdded, Step_Added and DependencyCreated all mean the same thing. Audit.WriteToAudit already takes an object-type string ("Alert", "Job", "Step", "UserProfile" and so on), so the event only needs to say add or delete.

Rather than adding an ApplicationAdded/ApplicationDeleted pair and growing the enum further, I'll move every facade's add and delete audit onto one generic pair and let the object-type argument carry the kind. Whatever reads or filters history by these event values, and any rows already stored under the old values, still need a look. A test should pin that adding an application writes one audit record with the generic add event, object type "Application", and the app name as both application and object name. Deleting should write the same with the generic delete event.